Several parts forms, including the folded beam and the pile caps, build their bar schedule with segmented lengths written as "120@1900@120" or a hoop size as "250*550". When that schedule is handed to the detail table, those lengths are not read as segments, so the rows arrive without a usable total length or weight. The wanted result is that every parts form writes segmented lengths the way the detail table reads them. Then a hoop or a bent bar shows its full length, with hooks, and its weight, and does not drop out of the quantities.

Today the parts forms fill column 1 of their DataTable with either a plain length or a string of segments. The pile caps join the hook, the run and the hook with "@". The single pile cap joins its leg and run the same way. The slab-bar code in the Parts namespace joins up to six segments with "@". The folded beam writes its hoop as Fgjcc, which is "250*550". The tests in PartsTests only compare these strings through Rows(). Nothing checks what happens once the table goes to the detail grid. That is where it breaks: the grid probably splits segment lengths on ';' and so cannot sum "@" or "*" strings into a length.

I want to keep one separator across the whole pipeline, and the grid already reads ';' for segments, so I make the producers emit ';'. The other option would be to teach the grid to accept "@" and "*". But both characters already mean something else in these same rows. "@" is the spacing in labels like "A8@100/200(2)" and in the gjbh1 + "@" + jj labels. "*" is the sheet multiplier in counts like "11*2". Parsing either one as a segment separator would make the label and count columns ambiguous.

The edit has to be narrow. Only the length column changes, apart from the slab code's sheet count. Labels keep their "@", and counts keep "count*sheets". In the beam form I replace '*' with ';' only in Fgjcc when it goes into the data row, and the dimension text drawn in CAD still shows "250*550". The slab code wrote its multi-sheet count as "×", so I move that to "*" to match the other forms. The DataTables routine that builds arrString also joined its texts with a full-width space. I move that to ';' and join the line parts and label points with '+', because that is how the grid reads them.

The test setup needs more data before a detail row can carry numbers. Has_gjzl gets unit weights for diameters 6, 8 and 20 next to the existing 12 and 14, and Has_gkcd gets a hook factor of 23.8 for diameter 8. In the folded beam test the table event no longer only stores sent. It goes through a ToDetail helper, which must still set sent so the "XWL1" check holds, and which also pushes the table into a detail grid that Cell can read.

The arithmetic the hoop row should pin is 2 × (250 + 550) = 1600, plus 23.8 × 8 = 190.4 of hooks, giving 1790 in Number11. With 0.395 kg/m and 70 hoops the weight is 1.79 × 0.395 × 70 ≈ 49.49 in Number14. The expected Rows() strings change to the ';' forms for the beam hoop, the rectangular cap with bent ends and the single pile cap. Everything else in those rows stays the same, which shows that labels and counts are untouched.

Other producers probably still need a look, since any form that writes "@" segments into column 1 will have the same gap. A floor test for staged bars that goes through the main window's ArrayListToDetailTable with "5845;5000;0;>" is a good companion check. The grid handles the ';' form there too, including a zero segment and a marker.